Code across the solution refers to enum member names that the framework enums do not define, so it will not build. Examples are `TaskAction.Insert`, `ButtonStates.Normal`, `PictureState.Checked`, `FilesStorageMode.Embeded`, `StorageState.ReadOnly` and `DialogType.YesNo`. Each of these names means an existing member, and the callers should be able to keep using it. The numeric values of the members that exist today must not change, because stored data and current callers depend on them. Nothing else about how these enums behave should change.

At present each of these framework enums has exactly one name per value. `StorageState` has only `Storable`, `NotStorable` and `Default`, with explicit values 0, 1 and 2. `DialogType` has only its four `...Dialog` members. `ButtonStates`, `PictureState`, `FilesStorageMode`, `OpenApplicationWith`, the two internet connector behaviour enums, and the binding change and direction enums are the same. Consumer code uses other spellings for the same meanings: `Visible` for `Show`, `Insert` and `Remove` for the item events, `ModelToPage` or `PushBinding` for one-way model-to-control binding, `Hangup` for `AlwaysClose`, and the misspelling `Embeded`. Those references fail to resolve, and that is the whole problem.

I could rename the members or edit every caller to use the canonical names. Renaming breaks the callers that already use today's names. Editing every caller touches far more code and still leaves the misspelled and older spellings to turn up again. The lighter fix is to declare each missing name as an alias that points at an existing member, such as `Visible = Show`, `Embeded = Embedded` or `YesNo = YesNoDialog`. This adds no new underlying value and leaves every existing value where it is. A few names are unclear to me: `OBJECTS_ROW`, `ShadowStorage` and `Included` all mapping to `NotStorable`, and `ContentBlock` mapping to `FullSize`. I will map them the way the callers appear to use them and not guess at more.

Ordering matters for the implicitly numbered enums. I put every alias after the last implicit member and give each one an explicit `= Member` initializer. That way no implicit member is renumbered, and `Default`, `Thumbnail` and `FullSize` keep 0, 1 and 2. In the binding direction enum the values are explicit. The three new aliases all equal `TransfersModelToControl` (2) and do not collide with `DontEnsureControlValueIsFresh` (4). A trailing comma there is legal.

Duplicate values have side effects that I need to check for. `ToString()` and `Enum.GetName` on a value that has an alias may return either name. If any of these enums is persisted or compared by name, and `StorageState` and `FilesStorageMode` are the likely ones, the written text could change. The serialization paths probably need a look. `Enum.GetNames` and `GetValues` now return extra entries, so any combo box or list filled from these enums would show duplicates. Any `switch` that uses both a member and its alias as case labels will not compile. That is unlikely today because the aliases are new, but it is worth keeping in mind.

The companion enums in other namespaces get the same treatment: `MediaSizeType`, `LocationMode`, `TaskResult`, `SupportRequestType` and `TaskAction`. `TaskAction` and `SupportRequestType` also gain genuinely new members. Those belong with their own files and are not aliases. Some callers go the other way. The two `StorageState.WriteOnly` attributes should probably just use `NotStorable`, because I am not adding a `WriteOnly` name.

Tests should pin down that each alias equals its target, for example `StorageState.ReadOnly == StorageState.NotStorable`, `ButtonStates.Stateless == ButtonStates.Active` and `FilesStorageMode.Embeded == FilesStorageMode.Embedded`. They should also check that the original numeric values are unchanged: `StorageState.Default` is still 2, `DialogType.OkCancelDialog` is still 3 and `PictureState.Disabled` is still 1. Finally, `Enum.Parse` on an alias name should return the target value. Beyond that, a full build of the consuming projects is the real check that every referenced name now resolves.